The request builder for the service-survey message (root element FWDCXXFCQQ) writes each field's value straight into the XML text. When a value contains a character such as &, < or >, which is quite possible in free-text fields like the contact name or remark, the resulting document is not well-formed, and the receiving side cannot parse it. Every field value should come out as correct XML text, with the gb2312 header, element order, empty elements for null fields and the optional BSND and SIGNSTR elements all behaving exactly as they do now.

The method builds the request by hand in a StringBuilder so it can declare gb2312 in the header. Each field (DZBSZHH, NSRSBH, BSYF, MYDLX, LXDH, LXR, BZ, CAXLH) is wrapped in its element by plain string concatenation. BSND is appended as the first four characters of BSYF when BSYF is non-null and longer than four characters. SIGNSTR is appended last, only when it is non-null. Nothing escapes the values, so any markup character in user-entered text such as LXR or BZ ends up inside the document as raw markup.

The file already imports System.Xml.Serialization, so switching to a serializer or an XmlWriter could look like the obvious fix. The comment, though, says the builder is written by hand on purpose to control the header. Switching would also risk changing element order, null handling and the optional elements. Wrapping values in CDATA would break on any value that contains "]]>". I'd rather keep the builder and pass each value through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their entities and returns null for null input. Because of that, concatenation still yields an empty element, which matches the existing comment about null fields. It needs a using System.Security at the top.

For BSND I escape the four-character substring after it is taken, not before. Taking a substring of already-escaped text could cut an entity in half. The condition BSYF != null && BSYF.Length > 4 stays untouched. SIGNSTR gets escaped as well for consistency. A typical signature string probably has no special characters, so it would come out the same. Whether the signature is computed over escaped or raw values is worth a look elsewhere, but that sits outside this method.

A test should build a request where LXR or BZ contain &, < and quotes, and confirm the output parses as XML and reads back the original values. It should confirm that null fields still produce empty elements and that a BSYF of "201503" gives BSND "2015". A BSYF of four characters or fewer should leave BSND out, and SIGNSTR should appear only when set and stay the last child.